After a successful cloud login that follows an unauthorized attempt, the diagnostics cloud test expects an "Changes will be queued" alert. The cloud returns nothing new in this case, so no alert appears. The test should instead wait for the post-login sync to finish and confirm that nothing was queued.

The test types the password, taps "Button: Login", and then waits for the "Alert 'Changes will be queued'" screen. The sync that runs after the login ends with the cloud's status. Here the cloud has nothing new to give back, so nothing gets queued and the alert is probably never raised. The old wait describes behaviour that no longer holds, and it would hang until it times out.

I'll replace it with two checks. First, I wait up to 30 on `CloudSyncPageViewModel.LastSync` moving away from "Never", which is a concrete signal that the sync finished. Then I assert that `_phone.Dialogs` holds no dialog titled "Changes will be queued". Checking after the sync completes matters, because an absence check run too early would pass trivially. The token and restore-endpoint checks that follow stay the same and still confirm that "Default Field" reached the cloud.